In the game scene, the "your turn" banner and a skill's cut-in banners (the background, the lightning, and the character portrait) never go away once they are shown. Only the start banner and the sudden-death banners get the setup that lets their clips fire events. These banners are meant to end by removing themselves, so they need the same treatment. Until then they pile up on screen and hide the board.

At present the prefab registration gives only "Center_Offset_GameScene(Start)" an Animation and an AnimationCtrlEvent. The sudden-death banners get the same two components along with their own extras. The YourTurn, CutInBg and lightning banners get nothing, and "Center_Offset_GameScene(Char)" gets only its "Char" child UISprite. Their clips' events, which probably call DestroyThisPrefab, have no receiver on those objects. That is likely why the banners stay. The scene setup is also gaining BannerEvents coroutines that drive "DestroyThisPrefab" on these clones: 1.5f for YourTurn, and 1.1f for each of the three cut-in banners. Those coroutines need the components to be present.

Start, YourTurn, CutInBg and lightning need exactly the same pair of components. I'll fold them into one loop over the banner names that registers the same lambda for each. Sudden death keeps its own registration because of its extra components. Char already has a registration that builds its sprite child, so I'll extend that lambda to add Animation and AnimationCtrlEvent before creating the child. A second registration would risk overriding the first or clashing with it. I'll also widen the comment to say these banners end by removing themselves.

A test should show that the YourTurn clone and each cut-in clone are destroyed after their clip time. It should also confirm that the Char prefab still carries its UISprite child, and that the Start banner still calls StartPhase.